The classification of the app registration's certificates uses different names in different places. The setup plan, the suggested-removal rule and the connect page's removal filter do not agree. Retired portal certificates should be offered for removal, and the certificate in use must never be removable.

Today the classifier in M365AutoSetup labels each credential as Expired, Active, Replaced, Orphaned or Foreign. SuggestRemove on AppCertificate checks for Expired, Other and Unknown. ConnectModel filters removals against CertificateKind.Active, which is a different type name altogether. These places do not share one vocabulary. A credential the classifier calls Replaced never matches the removal rule, so the UI does not suggest removing it, although it is the clearest case for removal.

I am settling on one set of members in AppCertificateKind: ThisPortal, Retired, Unknown and Foreign, along with Expired. The classifier and all the readers will use those names. Retired replaces Replaced and Other, and Unknown replaces Orphaned. ConnectModel has to test against AppCertificateKind.ThisPortal. I still need to check the enum definition and the views for leftover names. A test should check that a non-retired known credential becomes ThisPortal and can never be removed, and that retired, unknown and expired ones get SuggestRemove.